Disc capacity and usage figures are wrong in the burn component. For DVD, HD DVD and Blu-ray media the reported total and occupied sizes come out far too small, and large media can overflow. The occupied size also keeps growing every time it is recalculated from the item list, so repeated updates make the used space drift upward. Separately, when the background burn fails with an error, the finished callback gets a meaningless result code. All media types should report the correct byte sizes, recalculation should give stable results, and a failed burn should report -1.

GetTypeValue returns the number of bytes per sector that I multiply by the sector count to get disc sizes. It starts at 2048. For the DVD and HD DVD group it then divides by 1024, which gives 2. For the Blu-ray group it divides by 1024 squared and truncates to an int, which gives 0. The comment claims the total is the per-sector value times the sector count. So a DVD reports roughly a thousandth of its real size, and a Blu-ray reports zero. Every one of these optical formats uses 2048-byte logical sectors, so I am setting every group to 2048. I am keeping the branches rather than collapsing the method, so the structure is still there if a type ever needs its own value. I am also fixing the comment. I notice the Blu-ray condition checks IMAPI_MEDIA_TYPE_BDRE twice; it is harmless now, since all paths return the same value.

With correct per-sector values, the multiplication in the media-info path becomes a real risk. nTypeValue is an int, and multiplying it by TotalSectorsOnMedia happens before the assignment to a long. If the sector count is also an int, the product overflows for anything past about 2 GB, so DVDs and Blu-rays would wrap. Casting nTypeValue to long before multiplying forces 64-bit arithmetic for both the total and the occupied size.

The occupied-size update loop has a separate bug. It returns early if _totalDiscSize is zero, otherwise it walks _mediaItems and adds each item's SizeOnDisc into _occupiedDiscSize. Nothing resets that field first, so every call adds the full item list on top of the last result. Resetting to zero would be wrong, because the space already used on the disc, read from the media, must stay in the figure. I am storing that media-derived value in its own field when the media info is read. The update then restores _occupiedDiscSize from it before summing the items, so the result is the same on every call.

In the background-worker completion handler, the code casts e.Result to int without checking e.Error. If the DoWork side throws, Result is not a usable value and reading it can throw again. When e.Error is set I pass -1, which matches the existing contract in the comment: 0 for success, -1 for build or cancel failures, otherwise the COM error code. Other error paths are unchanged.

Tests should check the following. GetTypeValue returns 2048 for a CD, a DVD, an HD DVD and a Blu-ray type. Sizing a disc whose sector count times 2048 is above the int range gives the correct long value. Calling the occupied-size recalculation twice with the same items gives the same number, equal to the media-occupied size plus the item sizes. A worker completion with an error reports -1 to OnBurnFinished.